The main accounts registration screen is built incompletely. Picking an entry in the "where did you find us" list does nothing visible: the choice is never shown and the selection handler is never called. Screen 1 also has no gender or handedness choice at all. Registration needs both of these working, and each must allow only one answer, male or female and left or right hand.

Right now BuildMainAccounts creates the WhereFindUs object with a UIPopupList and a UIComboSelectionChange and points the change component's List at the popup, and that is all. The component has no SelectionText label to write into. The popup's onChange never calls it, so a pick is never reflected. I'm giving it a label on Registration_1 and adding an EventDelegate to its OnValueChange on the popup's onChange. That mirrors how the scene file wires it in the Inspector, rather than having the component find things itself at runtime.

The UIRegistration fields Male, Female, leftHandToggle and rightHandToggle are also never assigned, which the registration code probably dereferences. Each becomes a UIToggle on Registration_1 through a small local helper. What makes each pair a single choice is NGUI's toggle group number, so I'm declaring two named constants instead of scattering magic numbers. Group 0 means no group in NGUI, and these groups must not collide with other toggle groups in the same scene. That still needs a look across the other builders.

A test should check three things. Each pair shares a nonzero group and the two pairs use different groups. Switching one toggle on turns its partner off. Changing the WhereFindUs value reaches OnValueChange and updates the selection label.